Two combat behaviours are wrong. A boat turns away a unit that would fill it exactly, so it never carries its full load. Unloading a boat does not give back the room, so once something is refused it stays refused forever. Separately, when a worker kills a raider it does not turn straight to another raider within range. Boats should accept units up to their capacity and free that room on unload. Killers should retarget at once. Tests should pin both behaviours down.

In `UnitCapacity.GarrisonUnit` the check is `capacity + size < maxCapacity`. Because the comparison is strict, a unit that would bring the total exactly to the maximum is refused. Unloading reactivates each unit that gets a hit and takes it out of `garrisonnedUnits`, but it never lowers `capacity`, so freed space is never reclaimed. I want the check to be `<=`. I also want to remember each unit's size as it goes in, so unload can subtract exactly that amount rather than guess. The existing boat test only proved the old refusal with two units aboard. I'll rewrite it to train an extra worker from the Longhouse and box-select the group. It should wait for three units garrisoned, then confirm the leftover unit is still active and has both its garrison and movement targets cleared. Then it unloads the boat and sends the refused unit back, and asserts that the unit is now the single occupant.

For retargeting, `Health` tells the attacker to `CheckForEnemies` before the dead object leaves the unit and building manager lists. The agro scan therefore probably still finds the dying raider. I'll remove the object from both lists first. The new test spawns a second raider at 22, 41, has Worker3 attack the first, and waits until that raider is gone. It then asserts that Worker3's `Attack` target is the second raider. The win check already runs after the lists are cleared, so the reordering should not affect it.